The C# generator that writes out the database tables and assigns online addresses has some small readability problems. A few temporary variables just copy a value and are used once. One parameter is named `thisIndexLable`, which is misspelled and unclear, and it gets copied into `arrayNumber` right away. A loop index is spelled `addresssArrayIndex`. This makes the code harder to read and search. I want these cleaned up so the names are spelled correctly and say what they mean. The generated C output and the assigned addresses must stay exactly the same.

The code works, but several spots are noisy. The routine that formats a variable's minimum value copies `v.Min` into a local `minValue` only to call `ToString("F")` on it. The access-token normalizer copies `access` into `tmpAccess` before rebuilding the array from elements 1, 2, 3 and the last one. Two enum-array generators take a parameter called `thisIndexLable`. `GenerateDatabaseEnumarrayTableEntry` copies it into `arrayNumber` on its first line. `GenerateEnumarrayDefinitionLists` uses `thisIndexLable` directly in every format call. The address-assignment loop uses `addresssArrayIndex`, with three s's.

None of this is a behaviour bug. It is a naming and clutter problem. The misspelling is the kind that trips up searching, and two names for the same value make a reader wonder whether they could ever differ. The aim is to make the code read plainly and leave the output exactly as it is.

I will rename the parameter in both enum-array methods to `arrayNumber`, because that is the name the table-entry method already chose, and drop the redundant assignment there. Adding a comment to explain `thisIndexLable` would leave the misspelling in place, so renaming is better. All the references in `GenerateEnumarrayDefinitionLists` need the same rename. That covers the `VarDecEnum_{0}_1`, `_2` and `_3_{1}` list names, the `VardecHeaderDec_{0}` header name, and the column-header entries. Callers pass the argument by position, so they probably need no change. I should still search for any named-argument call sites that spell out `thisIndexLable:`.

Inlining `minValue` is trivial, because `v.Min` is read once and `ToString("F")` gives the same result either way. The `tmpAccess` inline needs a little more care, because `access` is reassigned in the same statement. In C#, though, the whole right-hand array initializer is evaluated before the assignment happens. So `access[1]`, `access[2]`, `access[3]` and `access[access.Length - 1]` all read the old array, and the result for an input like "X RO RW NA x RW" is still "RO RW NA RW". The surrounding branch only runs with more than four tokens, so the indices stay in bounds exactly as before.

The `addresssArrayIndex` rename is local to the address loop. It is declared, set from `vardec.Storage` and `ClassID.Text`, then used to index `baseAddress` in two places. All of these must change together or the build fails, which makes a missed one easy to catch. The logic stays the same: index 0 is used for the characteristic range when the variable has Context storage or is Text, and index 1 is used otherwise. Repeated names still reuse their first address. I should also check whether other code in this file shares the misspelled identifier, but it looks method-local.

For verification, the best check is that the generated C source and the online addresses are byte-for-byte identical before and after. A golden-file comparison over a representative data model would show this. That model should include an enum array with per-column enums, an access string with more than four tokens, a variable whose minimum is a large negative integer, and a mix of Context and non-Context storage with a Text variable and a repeated name. If there are existing unit tests for the access-string normalizer, one should cover the more-than-four-tokens case to show that inlining `tmpAccess` did not change which elements are kept.